In the source editor, the language buttons (None, Batch File, C#, CSS, HTML, INI File, Java, JScript, Perl, PHP, Python, SQL, VB.NET, VBScript, XML, Custom) cannot be reached from the editor's main menu. Even if a user reaches one of them, clicking it does nothing, so the document keeps whatever highlighting it already has. A Language menu should appear next to the other menus, and picking an entry should load that language's definition from the program's Languages folder. The editor's status line should also show messages written to it.

The language buttons already exist in the designer setup of this editor. btnNone through btnCustom each have an Id, a Name and the same CategoryGuid, and btnNone starts with Down = true. None of them has an ItemClick subscription, though, so clicking one runs nothing. The main menu bar's link list goes subSearch, subOutlining, subTools, subWindow and has no link to subLanguage, so the submenu that probably holds these buttons never appears in the menu at all. The feature is defined but not connected in either direction.

There are handlers named languageNoneMenuItem_Click, languageBatchFileMenuItem_Click, languageCSharpMenuItem_Click and so on, one per language. Their names suggest they were written for an earlier set of menu items. I still need to check that each one exists in the code-behind and has a signature that fits DevExpress.XtraBars.ItemClickEventHandler, meaning it takes an ItemClickEventArgs argument. If any of them takes a plain EventArgs, it has to change. Reusing these handlers is simpler than writing one shared handler that works out the language from the button's Name. Those handlers probably already know which definition file to load and how to update the Down state, and a name-parsing scheme would break as soon as a button is renamed. btnC mapping to languageCSharpMenuItem_Click is one case where the name alone would mislead.

So I add a LinkPersistInfo for subLanguage to the main menu, between subTools and subWindow, and subscribe each of the sixteen buttons to its matching handler. I need to get the mapping right for the less obvious ones: btnVBNET goes to languageVBDotNetMenuItem_Click, btnINIFile goes to languageINIFileMenuItem_Click, and btnJScript goes to languageJScriptMenuItem_Click. I also need a look at whether the handlers set Down on the chosen button and clear it on the others, since btnNone starts down. Otherwise the menu will show two languages selected after the first click.

Two things outside the designer also need to change for loading to work. First, languagePath is currently built by appending "Languages\" straight onto projectPath. That only gives a valid folder when projectPath already ends with a separator. Building it with Path.Combine and then adding DirectorySeparatorChar keeps the trailing separator that the handlers probably rely on when they append file names. The comment next to it should describe the new result. Second, WriteLine in the editor host currently has an empty body, so any message written through it is lost. It should forward the text to SetStatusMessage, which sets messagePanel.Caption, so feedback written by a handler becomes visible.

One edge case is that the language files are only found if languagePath points at a real Languages folder. A missing folder or file should not crash the editor, but I am not changing how errors are reported here, so that behaviour stays whatever the handlers already do. Custom probably opens a file choice rather than loading a fixed definition, and wiring it only makes that reachable.

The test should place the editor on a shown form and check that both the top and the bottom bar dock controls have a height greater than zero, which shows the bars really appear. It should then find commands through the right-click menu. Toggling a bookmark on the last line and using Next Bookmark from offset 0 should land on line 2. After pointing languagePath at the Languages folder under the application base directory, clicking SQL should leave the document's language Key equal to "SQL". That pins down both the wiring and the path.